Vibration never happens, even on phones that can vibrate and when the player has turned it on in the settings. The vibration service always reports that vibrating is impossible, and calling it does nothing. Devices that support vibration should vibrate when the player allows it.

Right now `VibrationService` is a stub. `IsVibratePossible` always returns false, `Vibrate` has an empty body, and the class summary even says there is no vibrator. So callers that check `IsVibratePossible` probably hide or disable the vibration setting, and nothing ever buzzes. Unity already tells me whether the hardware can vibrate through `SystemInfo.supportsVibration`, so I'll return that from `IsVibratePossible` instead of hard-coding false. Then `Vibrate` can call `Handheld.Vibrate()` only when the device supports it and `IsVibrateEnabled` is true. That keeps the player's setting in charge and avoids calling into hardware that isn't there.

I'll leave `IsVibrateEnabled` as it is and rewrite the summary so it matches the new behaviour. I still need to look at callers and at the settings UI, since they may have assumed vibration is never possible. A test should check that `Vibrate` does nothing when either condition is false. Because the hardware calls are static, that is hard to pin down in an editor test, so probably only the gating logic can be checked there.